Tests that need a running level each build their own copies of what a scene holds. Some add the bucks and OM managers by hand and call PlayerPreferences.Init themselves instead of letting the level start it. Others construct a bare GameSettings that lacks the level and mission preferences, or spawn a second notification manager. The duplicated setups drift apart and no longer match the real game. I want one shared way to stand up a profile plus a level's surrounding managers, so in-game tests start the level as the game itself does.

Today the base test class's Profile builds a GameSettings object with player, armor and achievement preferences and SaveLoad, plus the achievement and notification managers. It advances one frame and marks the tutorial done. It has no LevelPreferences or MissionsPreferences, so any test needing levels or missions builds its own GameSettings. HudTests does this, and the weapon-picker test in InGameTests adds a second GameSettings. The achievement test adds BucksManager and OMsManager by hand and calls pp.Init directly, because nothing else would. The comment there admits the host does what GameManager.Start should.

I'll give Profile LevelPreferences and MissionsPreferences, so every profile looks like a full GameSettings. I'll also add a Match helper that places the tagged BucksManager and OMsManager and a "Supports" object with NGuiSupportPulsingManager, then calls Profile. Match creates these before Profile activates GameSettings and runs its frame, so they already exist when the profile wakes. Tests then add GameMaster themselves and let frames run, and the level's own start is what calls Init. That is probably better than growing Profile further, since tests with no level (ProfileTests, plain achievement tests) should not get level managers.

Other tests must follow. HudTests' Settings becomes a Match with a setUp that fills the existing LevelPreferences. HudTests' Notifications should find the tagged manager rather than add another. InGameTests' Level calls Match. ProfileTests' own GameSettings should gain the same two components. The tests should confirm that Init runs once through the level start, for example that rank and XP still behave after AddXP.